The NetApp collector hard-codes its concurrency limits inline: a local constant caps SVM protocol-metric requests at four, and the volumes pass passes a bare 5. These limits should be defined in one named, discoverable place so they are easy to find, read and tune consistently.

Right now the protocol-metrics loop declares a local fetchParallelism of 4. It sizes the inFlight list with it, and once inFlight.Count reaches it, the loop awaits Task.WhenAny and then awaits the finished task so any cancellation surfaces. In another file, the volumes pass calls HandleVolumesWithParallelismAsync with maxVolumesInFlight: 5 as a literal. Both limits are buried in method bodies. I want them as named class-level constants, DefaultMaxSvmsInFlight and DefaultMaxVolumesInFlight, next to each other. Then anyone tuning concurrency sees both, and the "Default" prefix leaves room to make them configurable later.

The constant has to hold 4 so behaviour does not change. The comments that say "up to four" / "four requests" stay accurate as long as it does, though they would drift if someone edits the value. I need to check where the constants are declared so both call sites can reach them. A test could pin that no more than DefaultMaxSvmsInFlight SVM fetches run at once, and that cancellation still propagates.